In the canvas size window, typing one stray non-digit character into the width or height box wipes out that character and everything typed after it. Typing a leading zero empties the whole box. Users lose what they typed over a single bad keystroke. The boxes should drop only the offending character, or only the leading zero, and keep the rest of the number.

The text-changed handlers for textBox1 and textBox2 scan the text. When a character is not a digit, they set Text to Text.Remove(i). That overload cuts everything from position i to the end, not just the one character. The leading-zero check calls Remove(0), which clears the box entirely. The intent written in the inline comments ("Remove non_digit", "Remove leading zero") is clearly single-character removal. So the fix is the two-argument overload, Remove(i,1) and Remove(0,1), in both handlers. The stale comments describing the truncating behaviour need rewording to match.

Setting Text re-enters the handler on the shorter string, so repeated bad characters or several leading zeros still get stripped one pass at a time. I leave the rest of the handlers alone, including the rule that four or more digits become the 720 width maximum. A test should check three cases: "12a3" becomes "123", not "12"; "05" becomes "5", not empty; and "007" ends as "7".